A profile metadata model made with the copy constructor from a default profile can report IsDefault differently depending on whether it is read through the class or through IProfileMetadata. Both views should report the source's IsDefault, so callers get a consistent answer.

The class has two separate IsDefault members. One is a public getter-only property. The other is an explicit IProfileMetadata.IsDefault auto-property with its own storage. The copy constructor assigns IsDefault = src.IsDefault once, unqualified, so only one of the two stores gets the source value and the other stays false. I read the assignment as landing on the public getter-only property, because a get-only auto-property can be assigned inside a constructor. The current doc comments claim the opposite. Either way, the two reads can disagree for a default profile, and the comments even describe that split as expected.

I'll keep the existing assignment and add a second one through a cast to IProfileMetadata, so both stores hold the source value. Merging them into one property would be cleaner. But the interface member has a setter while the public one does not, so merging would change the public API, and that needs a separate look. I'll rewrite both doc comments to say the copy constructor sets both. Setting the interface property later still changes only that side, which the updated comment leaves open. The copy-constructor test should set IsDefault = true on the source and assert that both model.IsDefault and the cast-through-interface value are true.